When the partner's pawn setup arrives, the partner's figure comes out wrong. The old figure stays in the scene next to the new one. The partner's gender and gear choices are ignored. The spear's materials are never applied. Each peer should show one correctly dressed partner figure.

The setup handler in NetworkPawn stores the three animations. It then takes the spear material from gear[genderID] and instantiates networkPrefab into networkInstance. However, genderID and gearIDs are never taken from the gender_id and gear_ids arguments, so the material and the gear are picked from stale values. The previous instance is simply overwritten, not destroyed, which leaves a stray figure. The new one is not tagged Tags.NetworkPlayer, so lookups by that tag find the old figure or nothing. The Spear child is also moved under the forearm bone before its materials are set, so the later FindChild("Spear") from the root no longer finds it.

I will assign both IDs first and destroy the old instance before instantiating. Then I tag the new instance and set the spear's materials before reparenting it. SetGearActive probably reads gearIDs, so the assignment order matters. A test should check that exactly one tagged figure remains, that it is the new instance, and that the spear sits under the forearm. It should also check that the spear material matches the chosen gender and that the chosen vest is activated.